The cure action test only covers a hand holding exactly the cards a cure needs, so it never exercises choosing which cards to spend. We want it to cover a hand with one surplus candidate card: the player picks which cards go, the rest stay in hand, and the spent cards end up in the pile the test checks.

Right now the test arranges player 0 with cards 3 and 12 through 16, clicks menu06_cure and closes the dialog. It expects only card 3 to remain, so all five of 12–16 are spent with no choice. That only proves the path where the hand holds exactly the needed cards. It says nothing about the selection step when there are more candidates than required. It also never checks where the spent cards go. I want the arrangement to include card 17 as a sixth candidate.

With the extra card, the test should click cure and then toggle the card toggles at positions 0, 1, 2, 3 and 5. Position 4 is deliberately left off. Then it clicks csButton and closes the dialog. I believe the toggles map to cards 12, 13, 14, 15 and 17, and that card 3 probably gets no toggle, but that mapping still needs a look. The assertions should pin that the hand becomes 3 and 16, so the unchosen surplus card stays. They should also pin that g_pDeck holds exactly 12, 13, 14, 15 and 17 in that order, and that Vac still becomes 0, 1, 0, 1. The follow-on turn setup stays as is.